The sub-form has two drawing bugs. The hero strip never draws the hero at index 0, because the loop stops before it, so one hero is always missing. The progress bar next to the chair graphic is pushed down by 18 pixels for each step of the chair index, so it drifts away from its row. Every hero should appear, and the bar should stay fixed at its row position.

The hero loop counts i down from HeroMax-1 while i>0, so index 0 never runs. The body still checks HeroBody[i] >= 0 to skip empty slots and places each drawn hero 20 pixels to the left of the one before. That means hero 0 is dropped even when its HeroBody is valid. I'll change the condition to i>=0. Index 0 is a valid array position, so nothing goes out of range. If HeroBody[0] is negative, the existing skip still applies. Because j only advances for heroes that are drawn, the extra hero lands one step further left. It is still clipped by the SetClip rectangle, so I need to check that the new leftmost slot still fits inside it.

In the bar code, ch is the chair graphic index, but it was also folded into the y offset as 18*ch. That ties the bar's position to which chair is shown. The bar belongs at y+9 for its row whatever chair is drawn, so I'll drop the 18*ch term from the frame, the fill and the end cap together. The other form has the same drawing code offset by 18*i and needs the same fix. A test should check that hero 0 appears and that the bar's y stays the same for different values of ch.